The selection and navigation methods on this actions interface use inconsistent parameter names. Some say column or row, some say cellRect, and one passes a bool called maxWidthPerc. Callers and implementers would benefit from clear, uniform names for index and range arguments, so the API reads predictably.

Right now SelectColumns and SelectRows take their start index as column or row, and SelectCells takes cellRect. GotoColumn and GotoRow likewise take column or row. That repeats the method name in the parameter and gives nothing consistent to call an index or a range. I want the start index of a column or row operation to always be position and a rectangular region to be range, so the five selection and goto methods read the same way. I'm touching only parameter names. The signatures keep their types, so positional callers and implementing classes still compile. Anything using named arguments, such as column: or cellRect:, will break, so I have to search for those.

Implementers should also take the new names so that overrides and XML docs line up. That probably means the grid or engine classes behind this interface.

I'm leaving GotoCell(Cell cell), RowsFreeze(Nullable<int> row) and SetRowHeaderVisible(bool maxWidthPerc) alone for now. The last one is oddly named for a bool, but changing it means knowing what it really controls, and that needs a separate look.

No behaviour changes, so the existing selection and goto tests should pass as they are. A compile of every caller is the real check.